Several scheduled sync jobs misbehave. An interval job is not judged by when that job itself last ran, and a job that has never run should be due at once. Jobs that target "sharepoint" never reach the SharePoint handling, which is wired to "autocount" instead. A paged pull with no pageSize never decides that it has finished. Payload strings are pasted into the SQL text, so values with quotes or overlapping parameter names corrupt the query. HTTP clients made for webhooks are never disposed. These should all work correctly without changing job configuration.

In the interval branch of the scheduler, the elapsed time is computed as DateTime.Now minus a variable called lastSync. That variable does not come from the job being checked, so one job's timing decides whether another is due. I plan to read "lastSync" from the job itself through JTokenValueReaders.GetDateTime and fall back to DateTime.MinValue. With that fallback, a job with no recorded run gives a huge TimeSpan, and the `TotalSeconds / 60 < interval` test lets it through. That is the behaviour I want, and I will say so in a short comment. I still need to confirm that the job's "lastSync" is written back after each run in the format GetDateTime expects.

In the dispatch on jobLogic["to"], the branch that opens a SharePointManager compares against "autocount". A job configured for SharePoint therefore never gets there. Changing the literal to "sharepoint" matches the target to its handler. I still need to check whether an autocount job somewhere relied on falling into this branch.

In the cursor-paged fetch, isCompleted is only set when "pageSize" is an integer. Without it, this code never marks the pull as done, so it probably loops or stalls depending on how isCompleted starts. I could require pageSize in the config, but existing jobs would break. So I treat a missing value as 100, probably the default page size requested elsewhere, and I need to verify that. When a page returns fewer rows than that, the pull is complete.

For the SQL sync, each string property of the payload currently replaces "@name" in the query text. This is plain text substitution. A value containing a quote breaks the statement, and a property named "id" also rewrites "@idx". Binding each string with command.Parameters.AddWithValue inside the SqlCommand keeps the query text fixed and sends values separately. The binding has to move inside the using block for the command, after connection.Open. Non-string payload properties are still ignored, as before. Any query that used "@name" for something other than a value, such as a table name, would now fail, so the stored sqlSync strings need a look.

The HttpClient in the webhook post and in PostDataToBrirador is created and never released. I will add a `using` declaration to both, matching the same fix in the other webhook sender, where the response is also disposed. Tests should cover these points. An interval job with no lastSync should run, and one synced a minute ago with a longer interval should be skipped. A "sharepoint" job should reach SharePointManager. A page of 99 rows with no pageSize should end the pull, while a page of 100 should not. A payload value containing a quote should bind as a parameter and leave the query text unchanged.